The plugin's logger and the listener tests carry more ceremony than they need. PluginLogger spells out a default level, and every test instance has to reset the level before it runs. The listener test also pins the log output of card, communication-error, maintenance and account-search events, which are no longer meant to be part of what it checks. I want the logger to start at the natural default level without an explicit setting. I want the listener tests to be shorter and to check only terminal connect, connection changes and barcode logging, so they stay easy to maintain.

Right now PluginLogger.Level is initialised to LoggingLevel.Normal explicitly. The ListenerTests constructor redirects Console output into a StringWriter and also forces the level back to Normal. It does this because the terminal-connect test raises the static level to Verbose partway through. The VimApiListener test drives connection changes, a barcode scan, and card, communication-error, maintenance and account-search events, then asserts on a long tail of the log.

I am dropping the explicit initialiser so Level starts at default(LoggingLevel). That only keeps the current behaviour if the enum's zero member is Normal, so I need to check the enum definition before relying on it. The first test still expects the "Normal: TerminalConnectListener.OnTerminalConnect" line to appear before the level is raised, so a wrong default would show up there at once. The constructor shrinks to the Console redirect. Without the per-test reset, the static level can stay at Verbose after the connect test, and I need to look at whether other tests in the project depend on running at Normal.

In the connect test I build a fresh TerminalConnectListener for each call instead of reusing one. The assertion that connectEvent.Accepted is true still holds either way. I fully qualify System.IO, System.Console and MelveDex.Domain.LoggingLevel so the using directives can go. For the VimApiListener test, I stop invoking the card, communication-error, maintenance and account-search handlers. The tail assertion becomes "Normal: OnBarcodeScanEvent B\n", which still pins the barcode logging. The told string still has to read "ConnectionDisconnected ConnectionReestablished ". Those handlers probably change in files I am also touching, so I will confirm nothing else still expects their output.